Click telemetry leaks values between clicks. When a click sets the screen mode, control name or control detail on an event, a later click on the same event sends those stale values, not the template's own values. Each click should start from the template's original values.

Right now _clickEventDataMap holds one SimpleUiEvent per ClickEvent. SimpleUiEvent is a class, so when ClickEventAction looks up uiInfo it gets a reference to the shared template and edits it in place. ScreenMode, ControlName and ControlDetail then stick for later clicks on that event. For example, a PaaS card click carrying an ORDER_SHIPPED order replaces the mode with that stage, and the next plain PaasCard click reports the stage rather than "OrderPlaced". The existing comments even describe this carry-over.

I could clone the template explicitly in ClickEventAction. But turning SimpleUiEvent into a struct means every dictionary lookup already returns a copy, and the templates can never be changed by accident. I need to probably check other places that depend on reference semantics, such as null checks or edits meant to be shared. I will update both comments. A test should send a PaasCard click with an ORDER_SHIPPED order, then a plain PaasCard click, and assert that the second event's screenMode is "OrderPlaced".